Closing a report that has already been fully released takes its usage count below zero and leaves a stale entry in the usage dictionary. A repeated close should be harmless, and fully released reports should not keep lingering in tracking.

Today DecrementUsageCount returns 0 when the report has no entry. Otherwise it subtracts one and writes the result back, so the entry stays in NumberReportUsagesDictionary at zero. The comment in the release path admits this: a second close of the same report drives the count negative and leaves the report untouched. Besides the negative count, every report ever released keeps an entry, so the dictionary only grows.

I'll compute the new count locally and remove the entry when it hits zero, storing it only otherwise. A later close then takes the existing no-entry branch and gets 0, which reuses the guard that is already there instead of adding a separate negative check. The returned value on the last real release is still 0, so the "only the last release closes the report" logic probably behaves the same, though how the caller handles a 0 from a repeated close still needs a look. I'll update the comment too. Tests should cover create, close to zero with no entry left, then close again returning 0 and never going negative.